When I place several air devices in one InsertAirDevice call, only the first placed instance gets the variant's additional instance properties, such as a Room value. Every later instance comes out without them. Each placed instance should carry the variant's instance properties, so that per-instance data is not lost.

In the insert path, the variant's AdditionalInstanceProperties are copied out and then cleared before the device is serialized. This keeps the family-level XML free of per-instance values, and the copied values are stored on the instance under their own key. Nothing puts them back, though, so once the first instance is handled the variant's list is empty. Every later pick in the same insert then finds nothing to copy. The fix is to add the saved list back onto the variant right after SerializeProductToXml and SetMetaData have run. The family XML still goes out clean, and the next instance sees the original values again. I use a null-conditional AddRange because the list may be null.

The test belongs in VentilationTests. It sets a Room = A-12 property on the DIF-160 variant and queues two picks in one InsertAirDevice call. It then skips the DIF instance placed earlier and asserts that exactly two new instances exist. Each of them must have A-12 in the metadata under the key from GetElementDataKeyForAdditionalInstanceParams("DIF-160-600").